The test that teleports the hero onto an empty floor tile before running the "sd" console command can pick a tile that a gateway stands on. Standing on a stairway or entrance makes the step behave unpredictably. The chosen spot should never hold a gateway, so the test stays deterministic.

Right now the tile is chosen as the first entry in worldTileData that is empty, not a wall, not water, and more than 3 tiles from the hero. "Empty" apparently does not rule out a dmGateway actor sitting on the tile. Probably gateways don't count as occupying the tile. Other tests now expect more area kinds, such as Warren and dmEnemyFortress, and more outdoor encounter variants. With more layouts in play, a gateway landing on the first qualifying tile gets more likely, and the hero could trigger or stand on a level transition before the "sd" step.

I'll keep the existing predicate and add one more condition: no dmGateway in g.allActors has a Location equal to the tile's Location. I won't try to change what IsEmpty means in game code, because other callers might rely on it. The guarantee the test should pin down is that, for every generated kind, the hero starts on a plain tile with no gateway, and the later "sd" and location checks run from that tile.